When a correction item's stored content is shown again, stale state from whatever it showed before stays visible. If the entry has only typed text, a previously chosen option still appears selected and still counts as the baseline. If the entry has an option, old typed text lingers. If the stored option no longer matches any option in the list, the old choice stays highlighted. Also, when the tick is cleared and the default option is picked, the write to the entry should happen as part of that same update rather than through the selection-change handler. The display and baselines must always reflect the stored entry.

The restore path branches on RpContent.Value.SelectionSequence. When it is null, it fills RpHoseiTextValue from the normalized InputValue and sets the text baseline, but it never touches RpSelectionValue or InitialSelectionSequence. When it is set, it looks for an option matching both sequence and stored value and assigns it only if found. The comment there says outright that on no match both fields keep what they held before. Neither branch resets the other kind of input, so one item viewed over several entries carries the previous entry's choice or text. The change-detection baselines carry it too, which probably makes unchanged entries look modified or hides real edits.

I want each branch to reset the other side completely. The typed-text branch clears RpSelectionValue and InitialSelectionSequence. The option branch empties RpHoseiTextValue and InitialHoseiText. When no option matches, it nulls the selection and its baseline instead of falling through. I also need to check that assigning null to RpSelectionValue here doesn't trip RpSelectionValue_PropertyChanged in a way that rewrites the entry during a restore. That needs a look at the handler's null handling.

In the tick-cleared branch, the assignment that picks the lowest DisplayOrder option currently relies on RpSelectionValue_PropertyChanged to write the sequence and value. I'd rather keep that inside the current transaction, before IsSelected is written. So I detach the handler around the assignment, reattach it, and write SelectionSequence and InputValue to RpContent.Value directly. That keeps the same order and avoids the handler's side effects. Tests should pin down several cases. Restoring a text-only entry after one with an option shows no option and a null baseline. Restoring an option entry after text shows empty text. A stored option with no matching sequence and value shows nothing selected. Clearing the tick with orders 3, 1, 2 picks 1 and writes its sequence and value.